When the target name for an encrypted file or a decrypted folder is already taken, the fallback name keeps growing (suffixes pile up or folders nest) instead of simply moving to the next number. Collisions should produce "name - 2", "name - 3", and so on.

`GetNewEncryptDestination` builds a candidate by putting `" - " + count` between the file name without extensions and the extensions. When that candidate exists, it recurses with the candidate itself instead of the original `destination`. The next `FileModel` is then built from "name - 1.ext", so the next try becomes "name - 1 - 2.ext". The correct "name - 2.ext" is never reached.

`GetNewDecryptDestination` has the same flaw. It joins `destination`, the file name, the count and a trailing backslash, then recurses with that whole candidate. The next try is probably a folder nested inside the "name - 1" folder, not a sibling of it.

The fix is to keep the original `destination` fixed in both recursive calls and only increase `count`. Each attempt then differs only in its number. The recursion still ends at the first name that does not exist.

I don't need a loop rewrite; the recursive shape is fine once the base stays fixed. I should check the callers for any code that relied on the odd names.

Tests should cover two cases:
- With "name - 1" already present, the encrypt side returns "name - 2" with the extensions intact.
- The decrypt side returns a sibling "name - 2" folder under the same parent, even when several numbered versions already exist.